The user profile model has two gaps. It cannot remember whether a user has passed the age gate, so that answer is lost between sessions. Its Birthday setter also raises change notifications under the wrong property name, so anything bound to Birthday never refreshes.

Right now the Birthday setter calls OnPropertyChanged("BirthDay") with a capital D. BaseData passes that string straight into PropertyChangedEventArgs. Listeners compare names exactly, so a binding on Birthday never hears that it changed. The fix is to pass the real name, "Birthday". I could switch to a lambda or caller-name helper in BaseData, but every other setter here uses a literal string. Fixing the one typo keeps the file consistent.

For the age gate I'm adding a bool with a backing field that defaults to false, written in the same shape as IsIAPUser. That means a [JsonProperty] attribute under WINDOWS_PHONE and a notification using its own name. With the default of false, an older saved profile without the field comes back as not passed.

The tests should do two things. One should round-trip a user through JSON and check that the new flag survives. The other should reflect over every writable property, set each one, and assert that each raises exactly its own name, which guards against typos like BirthDay.